The Share scenario in the store tests cannot pass as written. It asserts that the output of clicking Share is empty, then asserts that the same output contains the "posted: …" text. It may also compare against a progress object read before the race. Only the success path is covered. The test should check the posted message against the current progress, and it should also show that a failed Facebook dialog leaves "Error" in ShareText.

Right now the test captures the output of clicking Share into `post` and checks it twice. First it checks `Assert.Equal("", post)`, then `Assert.Contains("posted: …", post)`. Both cannot hold, so the empty check is a leftover and has to go. The message embeds `p.LastTrackPlace`, and later assertions use `p.Money`. `p` was taken before the race, and `GameManager.Progress` is probably replaced or updated while the race runs. So I re-read `p = GameManager.Progress` just before taking `money`, which keeps both the message check and the saved-money check tied to the live progress.

The scenario also never covers a failed share. The `Raise` helper already fires a manager's private static event by reflection, but it is fixed to `GoogleIABManager`. Instead of copying it for Facebook, I add an overload that takes the manager `Type`. The existing `Raise(evt, args)` forwards to it, so the store calls need no change. At the end of the test I raise `FacebookManager`'s `dialogCompletedEvent` with `false` and assert that ShareText becomes "Error". This pins down the failure branch after the success branch has already shown "Success". The reflection lookup still needs a look: it assumes `FacebookManager` exposes that event as a non-public static field. If the field is not found, `f` is null and the test fails at `GetValue` rather than passing silently.